The export to the analytics service needs to report which retry attempt each chunk upload belongs to, instead of every call looking the same to the service. The export loop already counts its attempts, but that count is not passed on. The engine also has to keep building against the updated analytics client. Existing behaviour should stay the same: readings are marked exported only after a successful upload, and failed uploads are rolled back.

Right now AnalyticsSync.UploadData takes the client, the chunk size and a progress delegate. It wraps an UploadDataEnumerator and calls client.UploadData<IReading>(enumerator, DateTimeKind.Utc) with no notion of retries. The export loop that calls it already tracks curAttempt, so the cleanest fix is to add an attempt parameter and pass it straight through to the client's new overload. I'm not stashing the attempt in static state, since UploadData is already a stateless pass-through with an explicit delegate, and the caller owns the retry count. I put the parameter before progressDelegate and update the caller to pass curAttempt. The enumerator's commit-after-return and rollback-on-throw behaviour doesn't change.

The updated client probably brings in names that clash with ours. Bare Monitor and non-generic Action become ambiguous, so I alias Monitor to System.Threading.Monitor and qualify the BeginMarkReadings and NextExportChanged events as System.Action. Action<int> still resolves, so I leave it alone. sensor.Type probably no longer compares directly with SensorTypeEnum.Unknown, so I cast it there. I still need to check that the uncast comparison and assignment against depSensor.SensorType compile and mean the same thing. A test should pin down three things: the attempt number reaches the client unchanged on first and repeated attempts, readings stay unexported when the upload throws, and an Unknown sensor type still never overwrites the local type.